The model's CLF header field and its constructor name their type through a qualifier, `Direct.`, that also matches the main window class `direct`, since VB ignores case. The name probably no longer resolves, which blocks the build and the new tests.

Model declares `clf_header` as `Direct.clf_header_info` and builds it with `New Direct.clf_header_info` in `Sub New`. VB compares names without regard to case. Inside the project's namespace, `Direct` can therefore resolve to the form class `direct` instead of the root namespace. The compiler would then look for `clf_header_info` as a nested type of the form and fail. The test helpers already write `Global.Direct.direct` to avoid this.

The simplest fix is to drop the qualifier in both places so the bare `clf_header_info` resolves through the enclosing namespace. Writing `Global.Direct.clf_header_info` would also work, but it is noisier. I still need to confirm where `clf_header_info` is declared, and search for other `Direct.`-qualified references that could hit the same clash. A test only needs to compile, build a Model and check that `clf_header` is set.